In ConfigureRepositoryItems, the local flag called `shown` actually records whether the current grid column is the "Product.Installed" field, not whether anything is visible. The name misleads readers of the column-setup loop. It should be renamed to say what it really tests, with no change in behavior.

Inside ConfigureRepositoryItems, the loop over `this._grid.Columns` assigns `shown = (column.FieldName == "Product.Installed")`. When that is true, it sets both Caption and CustomizationCaption to "Is Installed". The comment explains that the caption is set before the branch chain because the chain also matches this field to give it its own editor. Someone reading `shown` would reasonably assume it controls column visibility, and that guess is wrong. I'll rename it to `isInstalledColumn` so the name states the field comparison it holds.

This is a pure rename. The declaration at the top of the method and both uses in the loop change together, and the comparison and the caption assignments stay as they are. The variable is probably not read further down in the branch chain. Even so, I'll search the rest of the method for any other `shown` reference so none is left behind. No test should notice a difference: the "Product.Installed" column still gets the "Is Installed" caption and customization caption.